The `initiate` method of `Curve4` is hard to read. Its locals are called `num`, `num2` through `num7`, `vector`, `d` and `d2`, so someone tuning the curve shape cannot tell which value is the chord length, which is the handle scale, and which is the angle the endpoint is rotated by. I want the locals renamed after what they represent, so the geometry can be followed and adjusted safely. The curve this method produces must stay exactly the same for every angle, size and incoming direction.

The method builds one cubic Bézier from the previous segment's endpoint. It takes the incoming direction and the axis direction, the sign of `angle`, and `size` as a float. From `size` it derives two legs: one equal to the size, and one that is first set to 2.5 times the size and then overwritten with twice the size plus 0.5. It applies the law of cosines with a right angle to get a distance, then an arcsine to get an angle in degrees. If the incoming direction is not close to the axis, meaning the dot product is below 0.8, that angle becomes 45 minus itself. The angle is then given the sign of the curve's angle. `p1` and `p2` are placed along the incoming and outgoing tangents. Their length is the sum of the two legs times the usual 4/3·tan(θ/4) handle factor. `p3` is the incoming direction rotated by the computed angle and scaled by the distance, then rounded to a valid endpoint.

The problem is only readability, so I am renaming the locals. `vector` becomes `direction`, `num2` becomes `angleSign`, and `num3` becomes `segmentSize`. `num4` and `num5` become `sideLeg` and `forwardLeg`. `num6` becomes `chordLength` and `num7` becomes `chordAngle`. `d` becomes `radius` and `d2` becomes `handleFactor`. `num` becomes `halfAngle`. It is never used, but I am keeping it rather than deleting it so that this stays a pure rename.

I am also keeping the double assignment to the forward leg, where 2.5 times the size is immediately overwritten. I considered collapsing it or turning the magic numbers (1.5707964, 57.29578, 0.017453292) into named constants or Mathf equivalents. I am holding off because even a tiny floating-point difference would move `p3` before rounding and could change the output. A rename carries no such risk. Expressions keep their exact operand order, including `direction * radius * handleFactor`, which is evaluated left to right just as before.

Nothing outside this method depends on local names, so no other code needs to change. A regression test should build curves for positive and negative angles, several sizes, and incoming directions both aligned with and diagonal to the axis. The aligned and diagonal cases together cover both sides of the 0.8 dot-product branch. The test should assert that `p0` through `p3` are bit-identical to the values produced before the rename.